In the I2C settings dialog, when unlocked with the FT232 adapter, choosing a clock above 400 Khz (for example 1000 Khz) does not stick. Reopening the dialog shows 400 Khz instead of the rate picked. The dialog should show the chosen rate again, and without the FT232 it should still open cleanly.

On save, any selected index above 0 is stored as I2CClock._400Khz. The exact rate goes to the adapter through SetI2CFreq only when unlocked. On load, SelectedIndex is set straight from (int)Mfunction.I2CFrequency, on the assumption that each enum value equals its place in the list. So a 1000 Khz choice is collapsed to _400Khz and comes back as "400 Khz". The better fix is to store the selected index itself, cast to I2CClock. That relies on the enum values lining up with the list order, and I probably need to check that the enum has members for those higher positions. The FX2 dongle still runs every such rate at 400 Khz, so nothing changes for it.

The edge case is the load path without the FT232. There the list holds only "100 Khz" and "400 Khz", so a stored index of 2 or more would be out of range. I clamp it to Items.Count - 1 so a faster stored rate shows as 400 Khz. A test should open the dialog unlocked, pick index 2, close and reopen, then check that the text reads "1000 Khz". After that it should reset the clock to 400 Khz.